The 2014 tax table gives wrong federal tax for several filing statuses. For Married Filing Jointly and Qualifying Widower, every bracket from the 15% band upward has a wrong base amount. The result is too high and jumps at each bracket edge. For Single, Married Filing Separately and Head of Household, the line between the 28% and 33% brackets is in the wrong place, so tax near that line is off and not continuous. These tables should produce tax that rises smoothly across bracket edges, because anyone filing in those ranges is getting a wrong figure today.

Each TaxTableEntry in TaxTable2014 has a filing status, a Minimum, a Maximum, a Base and a Percentage. Tax is probably figured as Base plus Percentage of the income above Minimum. For that to hold together, each bracket's Base must equal the previous bracket's Base plus its rate times its width. If it does not, the tax jumps at the boundary. I check the current numbers against that rule.

For MarriedFilingJoint, the 15% bracket runs from 26600 to 82250 with Base 1845. Adding 15% of 55650 gives 10192.50, but the next bracket's Base is 10312.50. The later brackets do not chain either: 29387.50, 51577.50, 111324 and 129996.50 do not follow from their neighbours. WidowerWithDependentChild repeats the same values, so it has the same fault. The first Base is also wrong: it should be 1815, the 10% bracket's full tax. Starting from 1815 and keeping the existing minima, rates and maxima, the chain gives 10162.50 at 82250, 28925 at 157300, 50765 at 235300, 109587.50 at 413550 and 127962.50 at 466050. Each step checks exactly. I change those six Base values in both the joint and widower blocks and leave the bounds and percentages as they are.

The Single, MarriedFilingSeperate and HeadOfHousehold blocks have a different fault. The 28% bracket starts at 91600 with Base 18193.75 and ends at 188450. The 33% bracket's Base is 45353.75. Adding 28% of 96850 gives only 45311.75. If the boundary moves to 188600, the 28% part is 27160 and the sum is exactly 45353.75. I could change the 33% Base instead. But the base agrees with a 188600 edge and the edge does not agree with the base, so the edge is the value that is wrong. I move both the 28% Maximum and the 33% Minimum to 188600 in all three blocks so the ranges still meet with no gap or overlap.

On edge cases: I still need to look at how the lookup compares income with Minimum and Maximum, whether inclusive or exclusive. Once every boundary is continuous, that choice no longer changes the amount, because both brackets give the same tax at the shared edge. The last brackets keep decimal.MaxValue as their Maximum. The spelling of MarriedFilingSeperate is unclear, but callers use that name, so it stays.

I found nothing else to change. The table is plain data, and I have no sign that any other file hard-codes these bases. A search for the old figures, such as 188450 or 129996.50, in tests or fixtures is still worth doing, in case an existing expectation was built from the wrong numbers.

Tests should pin down continuity directly. For every status, the tax at a bracket's Maximum, using that bracket's formula, should equal the next bracket's Base. That catches any future typo. A few fixed values help too. Joint income of 100000 should give 10162.50 plus 25% of 17750, which is 14600. Single income of 188600 should give 45353.75. Income just below and just above 188600 should differ only by the marginal rate, not jump.